The UI tests cannot reliably press the buttons on the generic dialog and the machine lock dialog. Their close and OK buttons share names with buttons on the persisted UI, so a click by name can hit the wrong object. For example, the support dialog's X can miss, and then it stays open. Each dialog button needs a name that is unique in the scene, so the tests can target it and confirm the dialog actually closes.

The test scene setup loads dialog prefabs through `Resource(path, filler, types)`. `DailyBonusDialog` and `MenuDialog` get dedicated fill functions. `GenericDialog` and `MachineLockDialog` have no registration in the lines I'm looking at. The job tests click by object name: "XButton" for the support dialog and "ActionButton" for the lock dialog. The persisted UI probably has buttons with those same names, so the name lookup can resolve to the wrong object. The dialog then never closes, or some unrelated button fires.

I will register both prefabs with a lambda that first runs `FillAll(go)`, so everything else is filled as before. The lambda then renames the buttons on the component: `XButton` becomes "DialogXButton" and `ActionButton` becomes "DialogOkButton" on `GenericDialog`, and `ActionButton` becomes "LockOkButton" on `MachineLockDialog`. Giving the two dialogs different OK names keeps them apart if both are ever live at once. I rename in scene setup rather than changing the lookup to search by component, because that keeps `Program.Click` a simple name-based call. The tests must switch to the new names. After closing support, they should assert that no active `GenericDialog` is left, so a missed click fails there instead of later. I'll also add a short comment on `Carousel` while I'm in this file.